The device command names ("$RL_GET_CONFIG", "$RL_PUT_CONFIG", "$RL_REBOOT", "$RL_EX_CHANNEL" and so on) are typed out as string literals in many places: the parameter request classes, the screens, and the COM port code that both builds requests and checks for a reboot. A typo or a forgotten newline in any one copy silently breaks that command. I want each command header spelled in one shared place. The bytes sent to the device must not change.

Right now each caller glues the header together by hand. In the port code, updateBtPsw and updateDevicePsw start with "$RL_PUT_CONFIG\n". The send path checks whether GetRequestStr contains "$RL_REBOOT\n" and, if it does, calls onDeviceDisconnected right away, because the device starts rebooting at once. That check only works if its literal matches the request text exactly, which ties two distant pieces of code together by hand. The config request classes are written differently from the port code: they write "$RL_GET_CONFIG" + "\n", while the port code puts the newline inside the literal.

I will point every caller at named fields on RequestList. The header and its trailing newline live together in one constant, so callers append the password directly with no separate "\n". I chose to keep the newline inside the constant because the reboot check needs the exact header text, newline included, to match. If the newline stayed at the call sites, it could drift between the sender and the reboot check. The same constants go into the request classes, the channel screen and the port code. Other callers that still use literals need a search, since a leftover copy would not break the build.

A test should prove that every built request string, including the NUL terminator, is the same byte for byte as before. It should also prove that a reboot request still triggers the immediate disconnect.